When the game exits through the scene manager, the frame keeps running after Game.Exit is called. The current scene gets cleared and the rest of the transition code still executes, so a half-torn-down frame runs. Exit should stop that frame cleanly, and the current scene should stay valid until the game actually ends.

In the transition step, once threadEndFlag is set and sceneNumber is SceneNumber.EndScene, a null next means Exit was requested. The code calls Game.Exit and then falls through into the hand-off to the next scene. Game.Exit only takes effect after the frame, so that remaining code runs with a null next. The existing comment says now gets set to null as well, which leaves the rest of the frame working against no scene. Returning right after Game.Exit keeps the current scene in place and skips the hand-off. That is simpler than guarding every later use of now or next. threadEndFlag is written by the loading thread and read on the game thread, so I am also marking it volatile so the game thread sees the update without a stale cached read.

The rest of this file probably still needs a look to confirm nothing relies on now becoming null at exit. A test should check that when next is null, Exit is requested, the current scene is not replaced or nulled, and no transition code runs afterward in that frame. A non-null next should still transition normally.